The test helper that launches the game can only set the save folder, so tests cannot give the game process any other environment setting. Cloud-save and config-download tests need to point the game at a local server, and every other test should run with no real cloud server reachable.

Right now Play starts "dotnet Example.dll" with only TORMERIX_SAVE_DIR set in the environment. No caller can pass anything else, such as where the game's cloud-save host resolves or a config drive URL. I'll add an overload that takes a dictionary of settings and applies it to psi.Environment last, so a test can override anything. The existing params-only Play becomes a thin call into it with an empty dictionary, so current tests keep compiling unchanged.

By default I map cloud-save.example through WWW_HOST_MAP to 127.0.0.1 on port 1, where nothing should be listening. Plain test runs then probably never touch a real service, and the online code sees a connection failure. A test that starts its own server passes its own WWW_HOST_MAP value, and because settings are applied after the default, its value wins. Tests should check that a passed setting reaches the game, and that with no server the game keeps running.